These value-type wrappers do not build against the current Il2CppInterop. They pass the exception pointer to il2cpp_runtime_invoke by ref, and they import namespaces that no longer resolve. They need to compile again and still surface native exceptions as managed ones.

Right now NativeStream's Execute calls IL2CPP.il2cpp_runtime_invoke on the unboxed data and passes exc by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The file also imports Il2CppInterop.Runtime.Runtime. Against the Il2CppInterop we build with now, the exception parameter is probably an out parameter, so the ref argument fails to compile. The using for the Runtime.Runtime namespace is probably stale too. I'm switching the argument to out exc and dropping that using, and nothing else changes. Unboxing this, passing the argument array and rethrowing through RaiseExceptionIfNecessary all stay exactly as they are.

I could wrap the call in a local helper that keeps the ref form, but matching the library signature directly is simpler. Wrappers like NativeSortExtension, WeakPrefabReference, ListPair, ItemHotkeyActions and SurvivalSetting need the same fix, and other files still need a look. A test should show that a throwing native Execute still raises a managed exception and that a successful call returns normally.